Additional TN VED codes that only take effect after the chosen date should not be offered for that date. The additional-code count and the additional-code list for a date must both leave them out. Otherwise users see, and may pick, codes that are not yet valid.

The service answers two questions for a date: how many additional codes apply (GetAdditionalCount) and which ones they are (GetAdditional). Both read the TnvedDopCodes table, where StartDate and EndDate are stored as text and EndDate may be null. The query that backs them probably checks the end of validity but not the start, or compares the text dates in a way that lets future starts through. That needs a look, and the count and the list must stay in step, so whatever filter I fix has to serve both.

I want a test that holds this down against a real SQLite file built through NewDatabase. It needs one code starting in 2020 and one starting in 2025, both with a null EndDate. Asking for 1 January 2024 should give a count of 1 and a single row with ID 1. I give the earlier start a 10:00:00 time so that a time part on StartDate is exercised too. After the test, SqliteConnection.ClearAllPools runs before File.Delete so that the temporary file can be removed.